When the program writes the FILESIZE entry into a KXF file itself, the next change check reports the file as changed from outside, as if someone else had edited it. Only changes made by something outside the program should count as changed.

IsChanged compares the cached content with a fresh ReadFile of pathName and reports a change whenever they differ. content is set only at the end of LoadData, so any write the program makes afterwards also counts as a change. UpdateFileSize is one such write: it pads the size to at least eight digits and writes it with SetKxfItem("GLOBAL", "FILESIZE", ...). After that, the cached content no longer matches what is on disk.

I plan to re-read the file into content right after SetKxfItem in UpdateFileSize and still return its result. UpdateFileSize is where the program's own writes end, so a snapshot taken there counts them while later outside edits still show up. Another way is to clear the flag or skip checking while the program writes, but one re-read is simpler. I also need to update the comment in IsChanged. The refresh happens even if SetKxfItem fails, which is harmless because the snapshot then just matches the disk. A test should write the file size and then confirm IsChanged returns false until something else edits the file.